Importing VIP cards from pasted tab-separated text rejects every line that has no discount column, because the import demands five fields even though only the first four are required. A line with the number, name, money and card type should import, with the discount left empty.

Right now the import loop splits each line on tabs and flags it as a format error when parts.Length is under 5. It does this because it later reads parts[4] into CardDiscount. Yet the error text itself says "前4列为必填项", so only the first four columns are required. A user who leaves the discount off, and whose line therefore has four fields, gets the whole batch rejected, since any bad row cancels everything. The trailing-tab case, such as "…\t普通卡\t\t", already splits into more than five parts and passes, but the discount is then an empty string.

I'm lowering the check to four fields and reading parts[4] only when it exists. The other choice would be to pad the array, but that is more code for the same result. What happens next to a missing or empty discount needs a look in the service. The tests should show that a line with an empty discount imports and raises the card count, and that a three-field line is still reported as a format error on its row.